The class never connects to the Java process's named pipe. The pipe client field is never assigned, so Java messages are never received and Release() fails when it calls Stop on it. The class should connect during initialization, keep reconnecting after a lost connection, and shut down cleanly.

Right now the initialization path loads configurations and raises the thread pool minimum to 10 worker and 10 IO threads, but it never sets `pipeclient`. Release() still calls `this.pipeclient.Stop()` as if the field were already assigned. A stale comment there says the class never assigns it. The result is that nothing ever receives Java messages, and Release() most likely fails on a null reference before `JavaNode.Dispose()` and the log line can run. I'll build a `NamedPipeClient<JavaMessage>` on pipe "CYVARO.RPA.Java" at "." right after `ThreadPool.SetMinThreads`. I'll hook `Connected` to `Pipeclient_Connected` and `ServerMessage` to `OnMessage`, turn on `AutoReconnect`, and call `Start()`. Start connects in the background, so initialization doesn't block when the Java side is late, and AutoReconnect deals with dropped connections. With that in place, the stale comment in Release() can go.

I still need to confirm that `Pipeclient_Connected` and `OnMessage` match the client's event signatures. Those may be part of the other files changing alongside this one. A test should check three things. Initialization returns even when no Java server is listening. Messages get to `OnMessage` once the server appears. Release() stops the client without throwing.